The sector reader and the gate code each hard-code the clock's sampling geometry: 49 rays per sector, a radial origin of 21.5 mm, and a step of 0.02 mm per sample. These numbers recur in index math, array sizes, loop bounds and distance tests, with nothing tying them to the reader's own definition of the grid. If the grid ever changes, some copies will be missed and the readers will quietly slip out of step. The aim is for every one of these to come from one shared definition, with no change to current results.

Right now `Normalize` sizes its reference and quality tables as `[gates.Length, 49]` and loops over 49 rays. It turns each gate's ±0.84 mm window into sample indices with `(x - 21.5) / 0.02`. The harmonic routine does the same for `lo` and `hi`, sizes its basis and quadrature arrays at 49, and uses `.02` again in two other places: as the slack in the `allowance` test, and to turn peak-relative indices into millimetres in the Gaussian fit. `CalibrationClockGates` repeats this pattern. It uses `.02` in the kernel cache key, in the peak separation test and in `GateShape`'s radius ramp, and 49 in its ray loops. `CalibrationClockReader.Radius(index)` already maps indices to millimetres, so the reader owns the grid, yet every caller keeps its own copy of the constants.

The fix is to make `CalibrationClockReader` expose the ray count, start radius and step, and to have both files use them. I am not hiding the conversion behind new helper methods. Some sites use `Math.Ceiling`, some `Math.Floor`, and some a plain `(int)` truncation, and each was chosen on purpose. If I folded them into one helper I could easily change which sample a window edge lands on. Swapping the literal for a named value keeps each expression's shape exactly as it is.

Several literals look like part of the grid but are not, and I must leave them alone. The comment about "three passes of a 49-sample box mean" gives a smoothing width in samples along the radius. It is 49 by coincidence and has nothing to do with the ray count. The same goes for `half = 64`, the pad of 3, the 95/47 band length in the gate fit, the ±0.84 mm gate half-width, and the 0.3 mm clearance from the inner and outer radii. The angle formula `-22 + 44.0 * i / 48` depends on the ray count through its divisor, because it spreads the rays over a 44° span. I still need to look at whether to express it in terms of the count, and I will not change it by accident while making the other replacements. The comment in the gates file saying 1.1 mm equals "55 samples" is only true while the step is 0.02.

The type of the constants matters. The literals are `double` today, so the step and start radius must be `double` consts. If they were `float`, the arithmetic would be promoted differently and the window edges could move by a sample. The ray count has to be an `int` so it still works as an array dimension and loop bound.

Both files have to change together. Any other consumer of the ray arrays, such as whatever builds `rays[ray]`, and `Radius` itself, should be checked to make sure they read the same definitions. Otherwise the grid still lives in two places.

A test should show that nothing changes. For a fixed synthetic or recorded sector, the normalized rays, the gate peaks, the harmonic residuals and the fitted centres and widths should match what the current code produces, exactly and not just within a tolerance. That result also confirms the constant types are right. A second check would exercise window edges near `lo = 0` and `hi = signal[0].Length - 1`, so that the clamps still trigger at the same places.